In the temporary balance-alert fill (TempBalAlerte and TempBalAlertGrpe), every SQL execution and the connection opening rely on whatever error-handling behaviour the shared database helpers pick by default. A reader cannot tell from this code whether a failure shows a dialog, stops the program, or how QUOTED_IDENTIFIER is set. The helpers' calling conventions are being tightened across BillingDAO. This file should state that behaviour at each call: show the error dialog, do not end the program, and run with QUOTED_IDENTIFIER off. What the alert fill actually does must not change.

In this file, the steps that fill and prune the alert tables build an SQL string and hand it to ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO with only two arguments: the text and strTraitTebArg.strArg.strTbaSql. That covers the per-row update on tebNoEnreg, the invoice-line joins, the deletes of empty mission and dossier rows, the gap filters on both tables, the label updates from Dossiers, the date-filter delete and the computed difference on tebMontantFacture. The method that runs the whole fill opens the base with OuvrirBaseSqlServerADO using only strArg, 3 and EnumBaseOpened.BaseGI. Everything else about error handling and session settings comes from whatever the helpers assume when those arguments are omitted.

The other BillingDAO files in the same sweep show the helpers now being called with the dialog flag, the end-program flag and, for execution, a QUOTED_IDENTIFIER choice. The enum members are also named plainly as Yes and No, where they used to be affdlgErr_No and endprgErr_No. So the two-argument and three-argument forms used here probably either stop compiling once the helpers drop their optional parameters, or become something reviewers can no longer read. Either way, this file has to say what it means at every call.

For the values I use EnumAffDialogException.Yes, EnumEndPrgException.No and, on executions, EnumQUOTED_IDENTIFIER.No. I use the same set for the open. That is the same triple the product-history files adopt for their interactive paths. It is not the No/No pair the Priberel fill uses, and that one is deliberate. The alert fill is driven from the main form and reports progress through AffCompteurInFrmMain01, so a user is present to see a dialog. Ending the program on a failed intermediate delete would be harsher than anything this code does today. I still need to check in LibraryBdd that these values are what the omitted parameters currently resolve to, so the change stays behaviour-neutral. If the defaults differ, I would rather raise that separately than slip a behaviour change into a mechanical edit.

I considered wrapping the three extra arguments in a small local helper for this file, since the same call repeats many times. I am keeping the calls inline. The rest of the codebase calls LibraryBdd directly, and a file-local wrapper would hide the very choice this work is meant to make visible. Per-call explicitness also lets a later change switch one step, say a delete, to a different policy without touching the rest.

The edge case I care about is QUOTED_IDENTIFIER. The SQL built here uses bracket-free table names and values from szRenvNbreSQLInteger, plus filter fragments such as szWhereEcart01, szWhereEcart02 and szWhereBal11 that come from elsewhere. If any of those fragments relies on double-quoted literals, QUOTED_IDENTIFIER off is what keeps them read as strings. That is another reason to confirm No matches today's effective setting. Another edge case is the connection lifetime. The comment says the connection opened at the start is closed on both paths. With EndPrgException.No, a failure returns control instead of exiting, so the close paths still matter, and nothing here changes them.

Beyond this file, every remaining two-argument ExecuteRequeteSqlSvrADO and three-argument OuvrirBaseSqlServerADO call in the project needs the same treatment, along with any leftover uses of the old enum member names. A test should pin down that, with a deliberately failing statement inside the alert fill, an error dialog is requested and the process keeps running. On a normal run, TempBalAlerte and TempBalAlertGrpe should end up with the same rows and labels as before the change.